The singleton backing field in CompanyTempData is named `_singleturn`, which looks like a misspelling of "singleton". It does not say what the field holds and confuses anyone reading getInstance(). Rename it to a clear, conventional name and leave behavior unchanged.

CompanyTempData keeps its single shared object in a private static field called `_singleturn`. getInstance() checks whether that field is null. If it is, it calls Interlocked.CompareExchange so that when two first requests race, only one new CompanyTempData is stored, and then it returns the field. The logic is fine. The name is the problem: "singleturn" reads like a typo and hides the field's role. I'll rename it to `_instance`, the usual name for a singleton's backing field.

The field is private, so the rename stays inside this class. I still need to look for any other uses within the class besides the declaration, the null check, the CompareExchange call and the return. The public getInstance() keeps its name, so callers don't change. I'm keeping the CompareExchange pattern and its comment exactly as they are, because restructuring the lazy initialization is outside a rename. A test only needs to confirm that repeated getInstance() calls return the same object.